When a lane section's parent road has no successor or predecessor road by the linked id, the log message is garbled. The id is glued onto the end and the "{0}" placeholder is left unfilled; the successor case also says "Count not". The message should name the missing road cleanly, so broken road links can be traced.

In the successor and predecessor lookups, the code searches Parent.Parent.Roads for the road whose Id matches Parent.SuccessorId or Parent.PredecessorId. If none is found, it logs and returns null. The log call concatenates the id onto a format string that still contains "{0}". So the output reads something like "Could not find road {0}.12", with the placeholder never filled. The successor message also has the typo "Count not". I'll pass the id as a format argument to logger.Info, which is probably NLog-style message formatting, and fix the typo. Building the string with interpolation would also work. The argument form keeps formatting deferred to the logger and matches the existing "{0}" template.

The same concatenation mistake appears in the junction connection lookups ("Failed to find road {0}."), so I'm fixing those the same way. This matters more now because lane successor and predecessor resolution will start calling GetSuccessor and GetPredecessor across roads. That makes these log lines something people will actually read when a link is broken. The return-null behaviour stays as it is.